In the active reader class, the overload of BuildCmdPacketByte that takes an explicit address ignores it and always uses the object's Address property. Callers trying to reach one particular device on a shared link end up sending to the configured address, often the 0xFFFF broadcast default. The frame should carry the address the caller passed.

The override BuildCmdPacketByte(int nAddr, byte nMsg, byte nCmd, byte[] ArgByte) delegates to the base builder with SOI_SEND as preamble, but it passes (int)this.Address instead of nAddr. The nAddr parameter is therefore unused. The base builder writes the address as its low byte followed by nAddr / 256, so the wrong value goes straight onto the wire. I am passing nAddr through unchanged. I am not adding a fallback to Address, because the overload without an address presumably already covers that case; I should check it still uses this.Address. I also need to check that existing callers of the addressed overload pass a real address and do not depend on the old behaviour.

The same cleanup drops the using for SOLRINIX.Resources.Strings and pulls in SOLRINIX.Device.Reader.Passive, where ProtocolStruct now lives. Sibling files in the Active namespace also drop that import, so this file must build without it. A test should build a packet with a specific nAddr and a different Address property, then check that bytes 1 and 2 hold nAddr's low and high bytes and that the trailing XOR checksum matches.